Code that references the Java runtime classes uses a namespace called `pritatix` (`pritatix.lang.Object`, `pritatix.lang.Class`, `pritatix.util.List` and so on), and that namespace is unclear. The IKVM runtime the project links against provides these types under `java.*`, and the existing `Signature` metadata on these members already describes them as `java/lang/Class`. `BiStringBuilderFactory` and the files that call it need to refer to the real runtime types, so that the project builds and its declared types agree with that metadata. The factory's behaviour must stay exactly as it is.

`BiStringBuilderFactory` is a static front over one shared factory. `getNextAvailable` hands out pooled builders, and `getNotReusable` creates fresh ones. The class derives from `pritatix.lang.Object`. Every overload takes a `pritatix.lang.Class` that identifies the caller, and the file imports the `pritatix` namespace. The `SignatureAttribute` strings on the same methods already say `Ljava/lang/Class<*>;`. So the C# parameter types and the declared signatures disagree, and the C# side is the odd one out.

Callers elsewhere get that class argument from `ikvm.runtime.Util.getClassFromTypeHandle(...)`, and that helper produces a runtime `java.lang.Class`. The callers that also use `pritatix.util.List`, `pritatix.lang.Math`, `pritatix.lang.reflect.Method` and similar types have the same mismatch. One `NameSig` even spells its return type as `bali.lang.String`. The fix is to make all of these name the `java` namespace directly. In this file that means the import, the base class, and the `Class` parameter of each `getNextAvailable`, `getNextAvailableNoMemoryCheck` and `getNotReusable` overload. No method body changes. The casts to `BiStringBuilder`, the delegation to `factory`, and the `DEFAULT_INITIAL_SIZE_NO_REUSE` default all stay as they are.

I could leave most references alone by declaring a `using pritatix = java;` alias in each file. I don't want to do that. It keeps an unclear name alive across the codebase, every file would need the alias, and anyone reading the code would still have to translate it mentally to reconcile it with the `Signature` strings. Renaming the references directly is mechanical and leaves nothing to explain later.

The overloads need some care. `getNextAvailable(Class, int)` and `getNextAvailable(Class, string)` remain distinct after the rename, and so do the three `getNotReusable` overloads, because only the first parameter's type changes and it changes the same way in all of them. Overload resolution at call sites should therefore be unaffected. This file brings in only `java` itself and qualifies types fully, so I see no clash with `System.Object`. Files that import `java.lang` alongside `System` could hit ambiguous simple names, and I still need to look at those, for example the bare `Object.instancehelper_getClass` call in the reflection helper. Casts such as `(java.lang.Exception)invocationException.getTargetException()` keep their meaning as long as the target type is the runtime one.

Beyond this file, every other file that mentions `pritatix` needs the same treatment. That covers `StatisticDataManager` with its `Math.round` calls and its `toString` `NameSig`, `FileProviderHierarchyMember`, the reflection utility, and probably others that I should find with a project-wide search for `pritatix` and `bali.lang`. Attribute strings matter as much as code here. A wrong `NameSig` compiles cleanly but describes the wrong type, so a compiler error won't catch it.

The first check is that the project builds with no remaining `pritatix` references. After that, a test should call each `BiStringBuilderFactory` overload with a class obtained through `getClassFromTypeHandle` and confirm it returns a usable `BiStringBuilder`. Per the existing comment, the `(Class, string)` variant of `getNextAvailable` should return a builder already holding the given string. A test on `StatisticDataManager` should confirm that the rounding example in its comment still holds: 0.0125 seconds should come back as 13 ms. A test on `FileProviderHierarchyMember.getPath` should confirm that a root member yields an empty list.